One test in the config tests does two jobs. It checks that tower levels parsed from the sheet pile up their bonuses row by row. It also builds a live Tower and reaches into its private `_attackCD` and `_damageData` fields to check attack timing and damage. That second half is tied to the Tower's private layout and repeats checks the battle-side tests already make. The config test should cover only config parsing and have a name that says so.

Today, TowerLevelsAccumulateBonusesAndTowerUsesThem first reads the tower levels and asserts on the last row's propAdd and attackData values. After that it resets User, sets TowerLevel to 4, builds an inactive GameObject with a collider, HP, Tower, a SkeletonAnimation and a glowing ball, calls Reset, and pulls `_attackCD` and `_damageData` out through the reflective Field helper to assert on timeLength, Speed, baseHarm and the DamageSystem result. That makes a config test fail when Tower renames or restructures private state, which has nothing to do with parsing. The tower behaviour gets real coverage in the boss tests, which now feed TowerConfig through UpdateConfig on a spreadsheet and drive the tower from there. In the same spirit, PlayerTests is dropping its battle-track check in favour of BattleTests. I could keep a slimmer tower check here, but any version still needs reflection or a scene build, so I'd rather cut it.

I'll delete the second half of the test and rename it TowerLevelsAccumulateBonusesRowByRow so the name matches what it checks. The Field helper then has no callers, so it goes too. The remaining assertions stay as they are. They cover the last level's propAdd name and value, plus baseHarmAppendRate, attackSpeedAppendRate and attackInterval accumulated across rows. That is what this test should pin down. I'll probably also check that nothing else in the file uses Field.